The member-service tests check lookup by mobile number, but they never check that single-card and list card queries respect the branch. A card belonging to one branch should come back when querying that branch and stay hidden when another branch is passed. This scoping has to be covered by tests so regressions are caught.

The existing test asserts that GetVipIDByOther returns Card for Mobile, returns an empty string for an unknown number, and that GetVipListByOther yields a single row. Nothing yet exercises GetSingleVipCard or GetListVipCard. Both take a branch argument, so a faulty branch filter could let a card leak across branches, or could hide cards from their own branch, without any test failing. The test setup probably already seeds a card "M10N001" under Branch with type "M10T" and a name containing "会员". I still need to confirm that against the fixture.

I am extending the same test method rather than adding a new fixture, so it reuses that seeded state. For each query I pair a positive case and a negative case. The positive case uses Branch and asserts a single row. The negative case uses "M10OTHER", a branch that should not exist, and asserts no rows. That pins down both sides of the filter. For the list query I pass an empty type string and flag 0, which probably means no type restriction. That isolates the branch condition as the only thing that can exclude the row.